At Info level, the SDK writes the full payload of every simple message, sent and received, into the log file that all SDK processes on the machine share. Message contents are application data and should not be there. The log should still record each send and receive, with the payload's length in place of its contents.

Right now the send path decodes the byte array with Encoding.ASCII.GetString, using an empty string for null, and logs it after the masked device id. OnMessageReceived does the same with the incoming bytes. So any text the app sends ends up in the log in clear, and the device id masking does nothing to protect the content. I could truncate or mask the payload the way StringMasker handles device ids, but even a partial payload exposes data. The length alone still shows that traffic is flowing and how large it is. On send I log message?.Length ?? 0, which keeps the old null handling. On receive I log message.Length. That will throw on a null array just as GetString did, so the behaviour there does not change.

The test should raise both devices to Info level and send a unique secret string. It should then check that the secret does not appear in the log, and that both the "| Message length = N" line and the "; message length = N" line do.